In the plotted title block, each cell's small caption and its larger value sit too close together, so the two lines look cramped or nearly touch. The caption and value should be clearly separated inside each cell and still sit within its frame.

`Cell` draws a frame of height `TbH / 3` at (x, y). It then places the label at 1.8 mm cap height, 2.8 mm down, and the value at 3.5 mm cap height, 6.8 mm down. Both sizes are divided by `CadFonts.CapRatio`, so the cap height in millimetres is what counts. If those y offsets are baselines, the value's caps reach up to y + 3.3. That is only 0.5 mm below the label's baseline, which is why the cell looks crowded. The font metrics the tests now pin, Inter with `CapRatio` between 0.5 and 0.9, probably made this more visible.

I don't want to change the font sizes or the cell height, because that would resize the whole title block. Instead I move the label up to 2.5 and the value down to 7. That doubles the gap to about 1 mm. The label's top still stays 0.7 mm inside the frame, and the value's baseline only moves 0.2 mm lower. I still need to check that 7 mm plus the value's descenders fits inside `TbH / 3`. A test should measure the label and value boxes in a rendered cell, and assert that they don't overlap and stay within the frame.